Code across the weather media logic refers to the weather sources under several different names for the same provider: `HeFeng`/`Yahoo` in some places and non-ASCII names in others. The sources should be referred to by a single, consistent set of names everywhere, so the weather code builds against one enum definition and the HeFeng and Yahoo paths pick the right cached values.

This file reads and writes the cached per-source temperatures in `ConfigFileManager.SrcValueOfWeather.WSrcValueList`. It matches items by comparing `WeatherSource` against `WeatherSourceEnum.HeFeng` in two places, when restoring `Temperature` and `CurTemperature` into `_weatherMediaInfo` and when updating an existing item from `_weatherAboutVnnox.Weather`, and it assigns `WeatherSourceEnum.HeFeng` when adding a new item. Sibling files use `WeatherSourceEnum.Yahoo` in `if` comparisons, or the non-ASCII member names `和风天气` and `纬创自有` as `(int)` cases in their `switch` on `_weatherMediaInfo.WeatherSource`. So the enum is consumed under more than one spelling. I am settling on the lowercase members `hefeng` and `yahoo`, and every reference has to follow.

The fix here is a straight rename of the three `HeFeng` references to `hefeng`, with no change to the matching logic. The rest of the work is in the other weather files: `Yahoo` becomes `yahoo`, `和风天气` becomes `hefeng`, and `纬创自有` becomes `yahoo`. The enum definition and any remaining references elsewhere still need a look. The main risk is the underlying numeric values. The switches cast to `int` and compare against a stored `WeatherSource`, and persisted config items carry the enum too. So `hefeng` and `yahoo` must keep the same values the old members had, or saved data and UI selections will map to the wrong branch. A test should pin that: a stored HeFeng item is still found and updated rather than duplicated, and the integer for HeFeng still routes to `GetWeatherInfoFromHefeng`.